The data-access classes in CalvaLia do not agree on what to call the local instance of csGlobal that supplies the VistaDB connection string. The insurance-company and vendor classes call it csGlobals, which is the class name with an "s" added. The VIN, vehicle-image and other list classes call it oueGlobal, and the vehicle search calls it oData while a separate csData object is named oRead. These names make the methods harder to read and compare, and oData in particular suggests the wrong type. Every method should use one consistent name for this object, and behaviour should not change at all.

In this file, each of the five ListInsCompanies methods creates a local CalvaLia.csGlobal and names it csGlobals. The methods are select, update, insert, delete and select-all. The object is used only once, to read Conn.ToString() into oData.ConnVistaDB. The name is close to the type name csGlobal and differs from it only by a trailing "s". That is easy to misread, and it hides whether a reference means the type or the instance. The sibling classes have the same problem in other forms: csGlobals in the vendor class, oueGlobal in the VIN, vehicle-image and generic list classes, and oData for the global in SearchVehicles. In SearchVehicles that last name also clashes with how every other method uses oData, which is for the PrilaNia.csData object.

The fix is a rename to one name. I am choosing oGlobal because it follows the prefix-o convention the code already uses for object locals, such as oData and oRead. I am not choosing oueGlobal, because it appears in several files, but its "ue" part is unclear and I would not want to spread it further. I am also not taking this chance to cache csGlobal in a field or a static, or to move the connection setup into a shared helper. Either of those would change when csGlobal is constructed and would no longer be a pure rename. Each method keeps building its own instance, exactly as it does now.

Every use of the variable sits inside its own method, so renaming the declaration and its single use in each method is complete for this file. The rename has to go right across the other classes too, including the vendor, VIN, vehicle-image and vehicle-search classes. If it doesn't, the inconsistency simply moves somewhere else. In SearchVehicles, renaming the global to oGlobal frees the name oData. oRead can stay as it is, since its role is already clear. The other files still need a look for leftover uses of csGlobals, oueGlobal or a global named oData. One edge case to check is whether any method already has a local or a field called oGlobal, which would shadow it or cause a compile error.

Nothing else changes. The SQL-building calls, the DatabaseName assignments in the VIN and image classes, the handling of ErrorReturn, and the reading of DataOut after an insert all stay exactly as they are. The existing comments about ErrorReturn never being cleared describe behaviour I am leaving alone.

Since this is a rename only, the main check is that the project compiles with no unresolved identifiers. After that, the existing select, insert, update and delete paths against the VistaDB files should give the same results and errors as before. A useful test would confirm that each method still sets oData.ConnVistaDB to the same value as a freshly constructed csGlobal's Conn.ToString().